The sample simulator's payment, refund and report code is cluttered and hard to trust. The Turkish lira code 949 is typed as a bare number in many places: the default currency, the payment request currency for bank sales and cancellations, and similar spots across the other forms. Every call into the device DLL also wraps the current interface handle in a cast it does not seem to need, and the file imports its own namespace. I want these spots tidied so the currency is named once, calls read plainly, and nothing the device receives changes.

Right now this handler builds payment requests and calls into Json_GMPSmartDLL and GMPSmartDLL for VAS application info, loyalty service info, VAS refunds, banking refunds, batch, parameter loads, drawer opening and Z reports. The lira code appears as a literal 949 in the initial currencyCode and in payAmountCurrencyCode for the bank sale and the cancel path. Every DLL call passes (uint)CurrentInterface. The file also has a using GmpSampleSim line even though everything is already inside namespace GmpSampleSim, so that import does nothing.

The casts are the part I want to check first. Elsewhere in the project, calls such as FP3_Start, FP3_ItemSale and FP3_GetPLU already take CurrentInterface with no cast. That tells me CurrentInterface is probably already a uint and these casts are leftovers. Before I drop them here I still need to confirm its declared type and the parameter types of the FP3_ functions this file calls. If any of those differ, the compiler will tell me, and I will keep the cast only where it changes the type.

For the currency, I will use the existing currency enum value for lira, ECurrency.CURRENCY_TL, cast to UInt16 where the target field is UInt16. I prefer this to a new local constant in this file, because other forms have the same 949 scattered through them and should share one source. What matters is that the enum member really equals 949. If it were anything else, every request would quietly carry the wrong currency to the device, so I will check its value before relying on it.

The behaviour must stay exactly the same. The comment noting that the bank sale currency is always 949 whatever the currency combo shows still holds, because the request still sends lira regardless of the combo. The combo parsing still reads the first three digits, and empty text still falls back to the same default. Timeouts in this file stay at their current values, such as 120000 and the 9 and 24 count arguments; I am not changing those here. The narrowing cast to UInt16 is fine because 949 fits easily.

The same cleanup belongs in the sibling forms. They assign 949 to item currency, invoice currency, the currency fallback when the combo index is 0, and the payment test requests, and they should switch to the enum value in the same way. Some of those files also pass a literal 10000 as the timeout to FP3_Start, FP3_Close, FP3_ItemSale, FP3_KasaAvans and similar calls, which I will replace with one shared timeout value so it is defined in one place. Any remaining 949 or bare (uint)CurrentInterface elsewhere still needs a search, so the project ends up consistent.

For testing, the key guarantee is that (UInt16)ECurrency.CURRENCY_TL equals 949, since the enum now stands in for every hard-coded lira code. Beyond that, a build proves the casts were redundant. A manual run through a bank sale, a bank cancel and a VAS refund should show requests still going out with currency 949 and the same amounts. The shared timeout value should be checked to equal the 10000 it replaces.